In the test project, the form-listing helper in IslemTests writes the BorusanGiris.ini login file inline, and the auto-transfer interval is hardcoded to 0. Other test classes need to write the same file, including a different interval. The setup should be shared and the interval settable, with today's defaults kept.

Today `Listele` in IslemTests writes BorusanGiris.ini itself. It writes the fixed username, branch and application id, the password from its `sifre` parameter, and "OtoAktarimZamanlamasi=0" as a literal. Then it opens the form through `Program.AnaForm`. The new AktarIrsaliyeTests class has to log in through `ManageInvoce.Login` without any form. It needs the same ini first, and copying the `File.WriteAllLines` call into a second place would let the two copies drift apart. So the writing moves into a shared helper in the Veri module, next to the other test-data helpers. That helper takes both the password and the interval, and `Listele` just passes them through.

Both new parameters default to "Servis.3301" and "0". Existing callers of `Listele` therefore produce exactly the file they do now. Passing a nonzero interval is for tests of the automatic transfer timer; how the form reads that value still needs a look. The value is written into the file as a string, unchecked. A test should check that `Listele` with no arguments still shows the form as before. It should also check that a given `aralik` ends up in the "OtoAktarimZamanlamasi=" line.